The market-data `ExchangeStatus` enum now uses new member names: `Susp`, `Halt`, `Close`, `Break`, `Obtrd`, `Auct` and `Preopen`. The UI helpers still use the old names such as `TRADE_SUSPEND` and `SUSPENDED_TEMPORARILY`, so they no longer build. The Chinese status labels and the suspended-stock check should work as before with the renamed statuses, so traders keep seeing correct status text and stop flags.

The display helper switches on `ExchangeStatus` and maps each status to a Chinese label: 停牌, 临时停牌, 闭市, 休盘, 连续交易, 集合竞价, 盘前. Anything else falls through to "-". `IsStop` treats both the normal suspension and the temporary suspension as stopped. All of these name the old enum members, which no longer exist. I map them one to one by meaning: `TRADE_SUSPEND` becomes `Susp`, `SUSPENDED_TEMPORARILY` becomes `Halt`, `CLOSING` becomes `Close`, `INTERMESSION` becomes `Break`, `START_CONTINUOUS_TRADING` becomes `Obtrd`, `START_CALL_AUCTION` becomes `Auct`, and `BEFORE_TRADING` becomes `Preopen`. The labels and the default case stay the same, and `IsStop` still checks exactly two statuses.

The same rename touches other places. The stock-status setter compared against `CST_3` and now uses `Break`. The `TRXMarket` default moves to `Unknown_Destination`. Because the mapping is my own reading of the names, a test should pin each enum value to its label and check that `IsStop` is true only for `Halt` and `Susp`. Any other switch over these statuses in the project probably needs a look too.